The UI tests look up controls with `form.Controls.Find(name, true)[0]` and then cast the result inline. When a control is renamed or missing, the test dies with a bare IndexOutOfRange or InvalidCast error that doesn't name the control or the form. The lookups should fail with a message that names the control and the form. They should also be shorter to read.

In the upload test, the code sets TXTREPORTNAME and TXTREPORTPATH by indexing the first result of `Controls.Find(..., true)`. It casts BTNUPLOAD to Button and lstReports to ListBox the same way. The preview test reads txtPages from CustomPreviewForm with the same pattern. If a name is misspelled or a control isn't built yet, `[0]` throws on an empty array and says nothing useful. A wrong cast fails just as vaguely.

I'm routing every lookup through a generic helper, `Ui.Find<T>(form, name)`. I still need to check whether `Ui` already exists in the test project or has to be written. If it is new, it should search recursively like the current call. It should fail with the control name, the form name, and the expected type when nothing matches or the type is wrong. Tests that only need `.Text` can ask for `Control`. The asserts stay the same: one ListBox item after two uploads, the "upload ho gayi" message, and the company strings on the preview pages. The helper itself deserves a small test for the not-found message.